The background sender thread in the service interface goes to sleep even when the device has event logs, pending updates or unfinished automation rows queued. The pending check and the wait logic use different flags of the pending-values enum, so the sender only finds the data when a timer wakes it. Please reconcile the enum so that detected pending data reliably keeps the thread from waiting.

The pending check in the data access code reports through `DeviceDataToServicePendingValues`. It sets `EVENT_LOG` for event logs and target values, and adds `SessionBegin` for unfinished automation rows. The wait condition in `IsAnyDataPending`'s caller tests other members: `SalesOrdersAndSessions`, `FileTransfers` and `PendingUpdatesAndEventLogs`, and it compares against `None`. None of those is ever set by the producer, so every `HasFlag` test fails and the thread calls `Monitor.Wait` despite pending data. `None` is 32, not zero, so `anyPending == None` is never true for an empty result. The catch block also assigns 32 as "nothing pending", which is an odd non-zero value. The enum already has `FileTransfer`, `NonFileTransfer` and `AutomationPending`, and `NoData` is probably the zero member.

I don't want to add more aliases. I'll remove the duplicate members and point both sides at the canonical ones: `NonFileTransfer` for event logs and pending updates, `AutomationPending` for automation, `FileTransfer` for transfers, and `NoData` for empty and error results. Other code that used `HelpMenuKey.None` moves to `Undefined`, and any remaining references to the deleted members still need a sweep. A test should check three things: an automation row yields `NonFileTransfer | AutomationPending`; an empty database yields `NoData`; and a connected thread with `NonFileTransfer` pending does not wait unless `mPendingUpdateEventLogConditionWaitActive` is set.